The debug confirmation popup that asks "Do you want to reset Player Data?" is hard to read. Its OnGUI drawing code has redundant float casts and passes empty or single-element GUILayoutOption arrays built by hand to every layout call. I want it cleaned up into ordinary, idiomatic Unity IMGUI code so it is easier to maintain. What the popup looks like and how it behaves must not change.

Right now the popup opens a GUILayout area starting at one third of the screen. The area's size is 0.6 and 0.8 of windowSize, and its position is computed by casting Screen.width and Screen.height to float before multiplying by 0.333f. BeginHorizontal and Label each receive a new empty GUILayoutOption array. The Yes and No buttons each build a one-element array holding GUILayout.Height(44f). None of this is wrong, but it is noisy. The int-to-float casts are unnecessary because multiplying by a float literal already promotes the value. The GUILayout methods take their options as a params array, so leaving the argument off, or passing GUILayout.Height(44f) directly, compiles to the same calls.

I'll drop the explicit casts, remove the empty option arrays, and pass the height option inline. I'm not restructuring further, for example by pulling the button drawing into a helper, because the two buttons differ in their actions and the block is short. The behaviour must stay exactly the same. Yes calls PlayerScore.Instance.ResetToDefaultLevel() and then sets active to false. No only sets active to false. The background style, the white GUI.color and the 44-pixel button height stay as they are. No other file should need touching. A manual check is enough: the popup renders in the same place and size, and each button has its effect on progress and visibility.